In the commission-tab print path, the local variables that build the report DataSet have misspelled and inconsistent names: dsKOMsyon, dtKomsiyon and newRowKomsyon. They are meant to say "komisyon", but three spellings sit in one block, which makes the code awkward to read and search. The names should be spelled consistently. The printed report must not change: same tables, same table names, same report call.

When the commission tab (tabPlasiyerKomisyon) is selected, this block builds a DataSet. The first table holds a single "Tarih" column set to DateTime.Now and is named "Tarih". The second table is a copy of grPlasiyerRaporu's DataSource and is named "PlasiyerRaporu". The DataSet is then passed to YKUtilss.HizliMenuOnizlemeDT with the report name "PlasiyerRapru". The only defect is that the locals are spelled three ways, so a search for "Komisyon" misses all of them. A similar cleanup of short or unclear local names in a restaurant file goes with this work.

I will rename the three locals to dsKomisyon, dtKomisyon and newRowKomisyon and leave every other token alone. The odd-looking "PlasiyerRapru" string is tempting to fix as well, but it is passed to HizliMenuOnizlemeDT as the report name. It probably has to match a stored report definition, so changing it could break the lookup. The table names "Tarih" and "PlasiyerRaporu" are data, not identifiers, and probably tie into the report's data bindings, so they stay exactly as they are.

Because these are method-local variables, nothing outside the block refers to them, and the compiler will catch any use I miss. A useful check is to print from the commission tab and confirm the preview still shows the date header and the salesperson rows. That confirms the DataSet still has the same two tables, in the same order, with the same names.